The document-job UI tests are flaky or hang. The inbound summary check looks for a hard-coded product name ("角钢" plus the run marker) in the product-list tab. That tab really shows whatever inbound lines are stored, so the wait can fail for reasons unrelated to the feature. The product auto-complete popup is left open after it is checked, which seems to keep the form busy repainting. The modal-dialog responder also misses or mishandles message boxes shown from a worker thread during the keyword batch import. The tests should pass reliably and finish without hanging.

The inbound summary test clicks ToolStripButton1进出汇总 and finds the row in DataGridView1入库 by 内部单号. It then waits until some cell in DataGridView1入库商品列表 equals "角钢" & 标记. That tab lists the stored inbound lines, so its content is whatever is in 仓库单子表. Tying the wait to one literal name makes it fragile. The more honest check is that some row's 产品品名 matches a 商品名称 actually present in 仓库单子表. The existing 查 helper can do that with a count query: the wait succeeds when any row gives a nonzero count. That checks the tab shows stored lines without caring which product they are.

In the line-entry part, typing "扁铁" & 标记 into 产品名称 pops up Panel1自动查询产品, and the test asserts the product appears. The panel then stays visible. Its row numbering probably repaints without end while it is shown, which would starve later steps. Setting Visible directly would skip whatever cleanup the form attaches to closing it. I'd rather go through PictureBox1自动查询产品关闭, the same close path a user takes. PictureBox has no PerformClick, so I invoke its protected OnClick through reflection with EventArgs.Empty.

The responder loop over open forms currently sets DialogResult and calls Close directly on anything whose type name contains "MessageBox". The keyword batch (Form_出入库单_批量导入产品, via Button1开始导入) apparently shows one from its worker. Touching that form from the test thread is a cross-thread call. So I marshal the answer with BeginInvoke, and only when IsHandleCreated. I wrap it in a try/catch, because the box may already be closing by the time the delegate runs.

The generic modal branch currently closes a modal form only the first time it is seen. That means a form that is re-shown, or that survives the first close, is never closed again. Instead I record it in 见到 if new, and close it whenever it is still Visible. A test run should show the inbound summary wait succeeding, the popup hidden after its assertion, and the batch import finishing with its confirmation answered, all without hangs.